Across the GUI scripts, calls to `SetActive` pass the boolean as a named argument, for example `SetActive(value: false)`. This makes the code noisy and unlike ordinary Unity C#. The calls should use plain positional booleans, with no change in behaviour, so the GUI code reads consistently.

In `GUIQuestPanel`, `Awake` and `HideQuestPanel` hide `questPanel` by passing `value: false` to `SetActive`. `ShowQuestPanel` turns the panel off and then on, with `value: false` then `value: true`, before it plays the `DOTweenAnimation` and sets the title. The named argument adds nothing because `SetActive` has only one parameter. It is simply clutter, and it appears the same way in `GUI_DetailSwipe` and throughout `GUI_BubbleTipsManager`. I am dropping the `value:` label everywhere and keeping each boolean exactly as it is.

I am leaving the false-then-true toggle in `ShowQuestPanel` alone. It probably restarts the panel so it replays each time a quest is shown. The coroutine restart logic does not change either. I considered wrapping the calls in a helper, but that would add indirection for no gain. No new test is needed because this is pure syntax. A quick check should confirm the project compiles and that the quest panel still hides on `Awake` and replays on each `ShowQuestPanel`.